The test driver's wait-for-form helper sometimes hands back a form that Mono already shows but whose Load has not finished. The test then acts on a half-built form, for example one whose grid is still unbound. A form should count as shown only once it is ready, as a user would see it.

fnWaitFor loops for up to 120 seconds over fnOpenForms and returns the first visible form that fnWanted accepts. It also records visible message boxes in lstOtherMessages and closes them. Under Mono a form becomes Visible before its Load has run. While Load waits for a window to show, Mono can run a test's queued call on that form, so the test may find the form before its Load code, such as frHUCAparameters' grid setup, has run. Visible alone is therefore too early a signal.

I will skip any form that Mono has not yet marked loaded, using its private is_loaded field read through fnField. When the field is absent, as outside Mono, I treat the form as loaded, so other runtimes behave as before. The skip comes before both the wanted check and the message-box check. That way a message box not yet loaded is also left for a later pass rather than recorded early, which should be harmless. A test should pin down that the returned catalogue form already has its grid bound, and that reopening it after a dispose works.